The metadata-charging code for stamped documents has small pieces of noise that make it harder to read than it needs to be. The duplicate check compares a boolean against true. The non-Lucene branch copies the storage service into a second local before passing it to each update. The checks that list which fields were modified wrap the null test in extra parentheses. I would like this tidied so the intent reads directly, with exactly the same behaviour: the same fields written in the same order, and the same fields reported as modified.

The method branches on whether the incoming document is already in storage. For a duplicate in non-Lucene storage, it takes the guid from _obSession.ControlTagSaci.GuidDSL. It then calls updateMetadataChargingProcessSQL four times, once for each of Responsable, Proceso, Referencia and Observaciones, each paired with its DSLCommon.MetadataAppType. Before those calls it declares a local dslObject of type DigitalStorage.DigitalStorage and assigns dslService to it. Nothing else happens to that local; it is only passed along. The outer condition is written as isDuplicated == true.

None of this is a bug, just clutter. The comparison to true adds nothing. I am treating isDuplicated as a plain bool, because an if on a bool? would not compile without the comparison; I should confirm that in its declaration before simplifying. The alias adds a name a reader has to trace for no gain. Passing dslService directly is equivalent, provided dslService is already typed as DigitalStorage.DigitalStorage or something assignable to the helper's parameter. The existing assignment compiles without a cast, so the call with dslService should resolve the same way. If dslService is a property rather than a field, each call would now read it separately instead of once. I should check that it has no side effects, though it probably just returns the stored service.

In the method that builds modifiedValues, each condition has the form (_metaDataChargingProcess != null) && !string.IsNullOrEmpty(...). Since != binds tighter than &&, the parentheses change nothing. Short-circuiting still protects the member access when the object is null. I could fold the four checks under a single null guard, but I'll keep the four parallel conditions as they are, to keep the edit minimal and the structure familiar.

I am deliberately leaving the Lucene branch, the field order and the string literals untouched. There are also the repeated ((StorageBaseEntities.MetadataDocument)doc).GuidDocument.ToString() casts, which could be hoisted into a local. That is a bigger reshuffle than asked for, so it is out of scope for this pass. Nothing else in the project should need to change, because no signatures move.

For tests, a duplicated non-Lucene document should still cause four updateMetadataChargingProcessSQL calls. Those calls should use the same service instance, guid, values and MetadataAppType values, in the same order as before. For the modified-values list, a null _metaDataChargingProcess should yield an empty list without throwing. Empty strings should be excluded. A fully populated object should yield the four names in the order Referencia, Observaciones, Responsable, Proceso.